In the factory calibration routine, the two arrays of coefficient identifiers are named `k` and `kc`. These names make the calibration steps hard to follow, especially the step where the current coefficients are scaled along with the power coefficients and written back in the same call. They should have descriptive names so the code is easier to read and review. Calibration behaviour must stay exactly the same.

The routine reads the coefficients and measures u, i and p. It computes the fed power from stend_u, stend_i and stend_phase. It then fetches the coefficient identifiers for the current step into `k`. On step 1 it also fetches a second set through FactoryCoefficients(step, true) into `kc`; otherwise `kc` is an empty array. For each phase it adjusts the CoefficientObj for k[ph] according to the step. On step 1 it also rescales kc[ph] by stend_i / i[ph] when `kc` is non-empty. At the end it writes k concatenated with kc. The only problem is readability: the one-letter names say nothing about what the arrays hold. `kc` in particular hides that these are the current coefficients that get the stend_i / i ratio.

I want a pure rename: `k` becomes `coefficients` and `kc` becomes `currentCoefficients`. I am not restructuring, for example by folding the step-1 current handling into its own branch or dropping the empty-array trick, because that would risk changing behaviour. The loop bound, the Length > 0 guard and the Concat order all stay as they are, so the written coefficient list and its order do not change. Both variables are locals, so nothing outside this method needs updating. A test, if one exists, should pin down that each step still writes the same coefficient set and values, including the step-1 current scaling.